Some decimal measurements entered for a breast lesion come out slightly wrong in the generated report. If the user types a size like "8,2" mm, the report can show a value just below it, such as 8.19 mm, instead of 8.2 mm. Depth, distance from the areola, and the three lesion dimensions are all affected. In a medical report, what the clinician typed has to appear exactly as entered. All these fields should keep the full decimal value the user entered.

When the form data is saved, each decimal field (GlebokoscOdPowierzchni, Odleglosc, WielkoscX, WielkoscY, WielkoscZ) is stored as an integer number of hundredths. The code multiplies the value's DoubleValue by 100d and casts the result to int. That cast truncates toward zero. Many decimal inputs have no exact binary double, and their product with 100 can land a hair below the intended integer. For 8.2, the product is probably something like 819.999…, which truncates to 819. The report then shows 8.19 instead of 8.2. Whole numbers like "10" or "8", and "12,5" (which is exact in binary), never expose the bug. That is why it can go unnoticed.

I will wrap each product in System.Math.Round before the cast, so the stored hundredths are the nearest integer rather than the floor. Other options would be to parse the text as a decimal or to change how the values are stored, but those would ripple into storage and report formatting. Rounding fixes the conversion in place and keeps the integer-hundredths format. Its default midpoint rounding only matters for inputs finer than a hundredth, and those are not the real case here. The same pattern appears in all five fields, so I will fix all of them together.

The existing report test uses "10" for WielkoscX, which hides the problem. I will change it to "8,2" and expect "Wymiary: 8.2 mm x 8 mm." in the report. That pins down the case that truncation gets wrong.